In the step-by-step factoring hints, putting the original expression back in place of the substitution letter still leaves that letter inside the remaining factor, so the expected answer for a case like (x-1)²-4(x-1) ends up wrong. Also, when a common factor is pulled out of a bracket, that step has no expected answer of its own, and its advice shows the factor text unformatted. Every hinted step should have a correct expected answer.

When MathFunction.Make(CF) equals NewStr, the code advises undoing the substitution and sets RightAns(Nm) to Connect(FormerStr, Fm). But Fm is still written in terms of NewStr. For (x-1)²-4(x-1), the remaining factor stays as X-4 instead of becoming x-5. So I need to replace NewStr with FormerStr inside Fm first. Then I run MathFunction.Bracket and MathFunction.CombineLikeTerms so the x-1-4 that results simplifies to x-5. I'm using the existing helpers for this rather than adding a special case.

In the two branches where IsThereCommonFactor finds a factor in Q or P, the code writes advice, folds F into CF and sets Fm to the remainder. It never records the resulting expression as its own expected step, so the student's answer for that step has nothing to match. I'll add RightAns(Nm) = Connect(CF, Fm) and increment Nm in both branches. For P, the advice should show MathFunction.Make(P) instead of the raw string, probably to get the display format. The tests should pin down (x-1)²-4(x-1) giving x-1 and x-5 as the final factors, and (2x+2)²-4 giving 4x(x+2) as its last step, after the steps that pull out the common factor.